In the battle simulation, animation is turned off, but when a vanguard's GainSupportShield asks the VFX factory for a colored shield trail, the trail object seems to stay spawned in the "VFX" pool. Over a long simulation this leaks pooled effects. Such trails should go back to the pool, and a test should hold that in place.

The battle-simulator test already checks that two bots exist, that one has died, and that the first bot's first planeswalker is "PW_SUN". Nothing in it checks what visual effects do while animation is off, as the simulation sets it. A vanguard's GainSupportShield calls CreateColoredTrail on VFXFactory. If that call spawns a trail from the "VFX" pool and nothing despawns it when animation is off, the pool's spawned set grows for the rest of the run. The fix belongs in the factory code, probably so the trail is despawned at once or never spawned when animation is disabled. That code still needs a look.

The assertion goes right after the existing checks, while the simulator scene is still loaded. I read the count of PoolManager.Pools["VFX"]._spawned, call CreateColoredTrail from Vector3.zero to Vector3.one with ManaColor.Colorless, and assert the count is unchanged. Comparing counts before and after, rather than against a fixed number, keeps the check independent of whatever the earlier simulation left spawned.